The protected method that parses the four 4-byte header fields of a USAConv data chunk is misspelled "AttachUSAonvDataChunkMetaData", with the "C" dropped. It should be spelled correctly so the name matches CreateUSAConvDataChunk and is easy to find by search. Behaviour must not change.

The method in the usaconv2 namespace reads pnData with BitConverter.ToInt32 and moves a cursor forward by 4 for each field. Its doc comment pairs it with the serializer in CreateUSAConvDataChunk. The header-validation routine calls it just before comparing nDataType against the expected type. The name has only a typo: "USAonv" should be "USAConv". Anyone searching for "USAConv" misses this method, and the asymmetry with its serializer is confusing. The fix is a plain rename of the declaration and its one call site in this file. I keep the body, the protected access and the call order the same.

Because the method is protected, a subclass may override or call it under the old name. The briteza namespace has a parallel class with the same misspelling, so I rename it there too, along with its caller. I also need to check the rest of the project for any other overrides, calls or reflection lookups that use the old spelling. The build should confirm nothing still refers to it. An existing header-parsing test needs no change in its expectations, because parsing itself does not change.